When avatar textures are packed into an atlas, vertices whose UV coordinate is exactly 1 are mapped to the start of their part's rectangle rather than the end. This makes edge texels sample the wrong region and produces visible seams. Vertices at the far edge should land on the rectangle's max edge.

Right now, each mesh UV goes through `uv.x % 1` and `uv.y % 1` before it is lerped into `atlas[i]`. That folds tiled coordinates back into 0..1, but it also turns exactly 1 into 0. A vertex sitting on the right or top edge of the source texture therefore gets mapped to `xMin`/`yMin` of its part instead of `xMax`/`yMax`. Triangles that span the edge then stretch back across the whole part, and edges bleed. That is the seam problem.

The smallest fix is to special-case exactly 1 and pass 1 to the lerp, and keep the modulo for everything else. I'm not switching to clamping, because that would break the tile wrapping the comment describes. I'm also not dropping `% 1`, because `Mathf.Lerp` clamps its parameter, so coordinates above 1 would pin to the part's max edge instead of wrapping. Only exactly 1 is handled. Values like 2.0 still wrap to 0, and negative values keep the sign behaviour of C#'s `%`. Exact float equality works for authored edge UVs, which are usually stored as exactly 1.

A test should check three things. A UV of (1,1) for a given part maps to that part's (xMax, yMax). A UV of (0.5, 0.5) is unchanged from today. A tiled value such as 1.25 still wraps to the same point as 0.25.